The network status values that request callbacks receive have been consolidated into a smaller set: success, error, unauthorised, exception, offline and time out. The coin reward code still compares against the old per-case values, so it no longer builds. Loading spaceship data and unlocking floors should keep working against the new set. Server-reported errors should still skip the one-time production retry on the backup domain, while genuine outages should still get it. This matters because coin rewards and floor unlocks are unusable until the code compiles again.

Two callbacks here branch on `WWWProcessor.ResponseStatusType`. `OnLoadingSpaceshipDataComplete` deserializes a `SpaceshipResponse` when the status is `Success`. Otherwise it retries once on `GameSetting.BACKUP_DOMAIN_NAME`, but only in production, only while `isUsingBackupServer` is false, and only when the status is neither `ValidationError` nor `VersionInvalid`. The unlock callback follows the same shape. It treats `ValidationError` as a possible "already unlocked" fake success, and it shows an error instead of retrying outside production, after the backup has been tried, or for the server-answer statuses. For `UnableToActivateCoupon` it takes a separate message path; every other status goes through `WWWProcessorManager.GetErrorTitleAndMessage`.

The enum now exposes `SUCCESS`, `FAILED_WITH_ERROR`, `FAILED_WITH_UNAUTHORISED`, `FAILED_WITH_EXCEPTION`, `FAILED_WITH_OFFLINE` and `FAILED_WITH_TIME_OUT`, and none of the old names exist. The other callers, such as the parent login and parent portal code, are being moved to these names alongside this one. This file therefore has to follow, or the project does not compile.

I'm mapping `Success` to `SUCCESS`. Every status that meant "the server answered with an error", namely `ValidationError`, `VersionInvalid` and `UnableToActivateCoupon`, goes to `FAILED_WITH_ERROR`, because that is the only member that describes a server-side error response. The failover rule keeps its intent. Offline, time out, exception and unauthorised are not `FAILED_WITH_ERROR`, so in production they still trigger the single backup retry, while server error answers do not. The other option the code suggests is adding alias members back to the enum so this file can stay as it is. I'm not doing that, because the enum is meant to shrink, and aliases would bring back distinctions the processor no longer reports.

The price is lost granularity, and I want to be honest about where it bites. The two comparisons in each failover condition become identical, which is redundant but harmless. The "already unlocked" branch now receives every `FAILED_WITH_ERROR`, not just validation failures. It still matches on the exact server message, but that narrower check deserves a look. The coupon message branch is the one I'm least comfortable with. Its inequality against `FAILED_WITH_ERROR` means every server error now skips `GetErrorTitleAndMessage` and goes to the parse path. If parsing fails there, the title and message stay empty, so some errors could show blank boxes. I'll flag that for review rather than treat it as settled.

Tests should pin down the following. A `SUCCESS` response deserializes and sets `currentSpaceshipResponse`. In production with `isUsingBackupServer` false, `FAILED_WITH_TIME_OUT` or `FAILED_WITH_OFFLINE` retries once on the backup domain, and a second failure surfaces an error. `FAILED_WITH_ERROR` never retries. Outside production every failure shows an error directly. For the unlock flow, the already-unlocked server message still reports success, and a different `FAILED_WITH_ERROR` message produces a non-empty error title and text.